Lining up a set of display objects in a single centred row is a common layout need, but today it means calling the full distribute overload with seven arguments, most of them constant defaults. Callers want a short form that takes only the bounds and the spacing between items.

The existing Distribute extension on IEnumerable<DisplayObject> takes the bounds, a vertical anchor, a vertical spacing, an auto flag, a horizontal anchor, a horizontal spacing and a second flag. Its doc comment says it makes a row when a horizontal anchor is given and a column otherwise, then places the line against the bounds by both anchors. For a centred row, callers have to spell out VerticalAnchor.Middle, 0f, false, HorizontalAnchor.Center, the spacing and false every time. That is noisy, and it is easy to swap the two spacing arguments.

I plan a thin overload taking (bounds, spacing) that forwards to the full method with those defaults. It adds no layout logic of its own, so it cannot drift from the main method's behaviour. Passing false for the auto flags keeps the items at a fixed gap rather than spreading them over the bounds. It is probably worth checking existing call sites that pass exactly these values, since they could switch to the short form. A test should pin down that the short form places objects exactly as the full call with those arguments does: a centred row, the given spacing apart.